The store buttons and menus still call their tweening helpers through a utility class named JalsaLiaFunctionScript. Every other script in the project uses the CS naming prefix. These calls should go through the project's CS-prefixed function script instead, so naming stays consistent and one helper serves the whole UI.

Right now CSStoreButtonScript slides itself with JalsaLiaFunctionScript.LocalMoveTo. There are two such calls. One moves the button to m_PreparePosition plus an offset, and ButtonMoveToFocus moves it to (-250, 320, 0). Both run over 1 second with EaseOutQuad, no callback and no delay. The helper's name breaks the CS prefix convention that the rest of the scripts follow. So I'm pointing every caller at CSFunctionScript, which offers the same static LocalMoveTo, ColorTo and FontColorTo signatures. The alternative is a thin wrapper that forwards to the old class. That would leave two names for one thing, so I'd rather do a straight rename at each call site.

Other scripts need the same edit, including the store, stage and theme menu controllers and the capture/appreciation label script. I also still need to check that CSFunctionScript keeps the optional callback and delay parameters, because some callers leave them out. A test should confirm that targets, durations, easing and callbacks stay exactly as they were.